The WhatSex shop popup is a near copy of the event mora shop popup. It has the same package fields, pools, cell and bar building, layout sizing, close handling and purchase refresh, but without the event item and gift count. Any fix to one has to be made again by hand in the other, and the two are already drifting apart. The WhatSex shop should reuse the event mora shop's behaviour and keep only what really differs: no event item or gift label, the gem-only player label, and refreshing packages from WhatSexManager after a purchase.

Today WhatSexShopPopup derives straight from PopupPageContainer and declares its own gemPackages, goldPackages, labels, grids, table, scroll view and the two pools. In Start it loads the EventShopCell and EventPackageBar prefabs and creates one per package. It sizes packageBG at 120 per bar plus 40, repositions the table and resets the scroll view. It also subscribes SetPlayerInfoLabel to OnUpdateInfo and removes that handler in OnClose. EventMoraShopPopup does the same work and adds the event item and a gift quantity label. So I want WhatSexShopPopup to inherit from it.

I can't just call the base Start. It returns early when eventId is -1, and it expects the caller to have filled the event item fields and playerGiftQty. So I split the base's Start in two. One piece runs only the PopupPageContainer start. The other piece builds the pools from gemPackages and goldPackages. The event mora shop calls both in its Start. The WhatSex Start calls the first, sets its titles and label, subscribes, and then calls the second. I'm choosing this over a flag on the base popup, such as a "has event item" bool. With the split, the WhatSex shop never reaches the event item code at all.

Two base methods have to become virtual. SetPlayerInfoLabel in the base writes playerGiftQty into giftQtyLabel, and that label won't exist on the WhatSex prefab, so the override sets only the gem count. AfterPurchase in the base refetches from EventMoraManager, and the WhatSex version needs WhatSexManager. The override has to rebind packagePool, and probably shopPool too, through UpdateShopCell and UpdatePackageBar. That means the pools and those two helpers go from private to protected. The base's OnClose already removes SetPlayerInfoLabel from OnUpdateInfo. A virtual method group resolves to the same override on both subscribe and unsubscribe, so the WhatSex OnClose can go. OnAddGemButtonClick also leaves the subclass, and I still need to confirm that the base defines an equivalent handler.

The WhatSex prefab needs a check. Its serialized field names match the base's, so the existing references should carry over. The event item fields and giftQtyLabel will be left unassigned, though. I need to make sure that neither the build step nor anything else reachable from the WhatSex path touches them. Button bindings on the prefab that name OnAddGemButtonClick also have to still resolve. Rebinding by index keeps its existing limit: each refreshed list has to be at least as long as its pool, or the indexing fails. Extra entries are simply not shown.

A test should open the WhatSex shop with known package lists and check four things. The number of cells and bars matches the lists. The background height follows the bar count. The gem label shows the player's gems and no gift label is touched. A player-info update after close no longer calls the popup. A purchase should rebind the cells from WhatSexManager rather than EventMoraManager. The event mora shop should behave exactly as before, including its early return when eventId is -1.